When the mobile POS service starts under this host, nothing supplies the XSKHelper hooks that the till would normally provide. Bill numbers, member and ticket queries, reports and the other features that call the till fail or act unpredictably. The host should supply those hooks before the service starts, so the mobile POS works on its own.

Startup currently reads the connection string, ClientType and ServicePort from this program's config. It then calls MobilePosInitialization().Initialize(), which shows FrmMain, and FrmMain opens the WCF service. The XSKHelper delegates are never set. Any action that reaches BillNoCreator, MemberQuery, GetPosMode, CalcuateWipeZero and the rest therefore finds no hook. I will fill these in a separate static class, TillHooks, with a single HandIn() method. The hooks route bill numbers, member queries and tickets to 027's BillNoDAL and VipMemberDAL. The till's own functions get fixed answers: not on line, normal POS mode, zero wipe, every deposit refused. Keeping this out of startup means a test can hand in the same hooks.

The call need not come after the config values are set, because BillNoCreator reads MobilePosConfig.Current.SetupBranchNo only when a bill number is made. It also has to come before Initialize, so the hooks exist before any request arrives. A test should call HandIn and then run a report such as ReportComprehensive. It should check that the report is read from the rows because the till reports it is not on line.